The UDP client stops receiving for good when its listener throws while handling one datagram, or when a single receive fails. Later datagrams are silently dropped until the client is reconnected. A misbehaving handler or a transient error should cost at most that one datagram. Only disconnect should end reception.

Today ReceiveCallback does everything inside one try block: EndReceive, then listener.OnReceive, then the next BeginReceive, and the catch swallows any exception. If OnReceive throws, the BeginReceive after it never runs. If EndReceive throws, nothing re-arms the receive either. The catch hides the failure, so the loop just ends quietly. The same happens when nBytes is zero, because the re-arm sits inside that branch.

I will pull the socket out of the try and split the work into two try blocks. The first covers the receive and the listener call. The second always calls BeginReceive. That way a throwing listener or a failed receive no longer breaks the chain. Disconnect still stops the loop: it closes the socket, so BeginReceive throws and the second catch ends it.

One edge case: a socket that keeps failing will spin through callbacks. That is acceptable here, because a closed socket fails at BeginReceive, which ends the loop.

A test should use a listener that throws on every call. It should send datagrams repeatedly over loopback multicast, since UDP can drop packets. It should disconnect, then assert that the listener is called at least twice.